On Linux the MPC player plugin never connects. The code waits for slave window messages that Linux never sends, and setting the title fails when there is no process ID. Playback control and status should work on Linux through the player's web interface.

Right now the connection setup in this class depends on window messaging. EstablishedConnection fires and polling starts only once the player announces itself through slave window messages. On Linux those messages never come, so nothing is polled and the plugin stays disconnected. When running on Linux (Common.RunningOnLinux), I'll raise EstablishedConnection directly and call startRemoteInterfacePolling_HTTP at the end of setup. The HTTP interface is the only channel available there, so I'm not trying to emulate the message path. The launcher also has to skip WaitForInputIdle on Linux, because it probably isn't meaningful for the process there.

setTitle calls Process.GetProcessById(_playerProcessID), which throws when no process ID was ever recorded. That is probably the Linux case. When the ID is 0 I'll fall back to IntPtr.Zero, and I still need to check that WindowHelper.setWindowTitle tolerates a zero handle. A test should show that on Linux the connection event fires once and polling starts, and that setTitle with no process ID does not throw.